While the yellow sun is active, items that grant infinite stamina (such as a Lollipop) still give their full duration everywhere. The boost should be scaled by the configured yellow-sun rush share, except on safe ground like the crash site, where the sun should have no effect. This keeps the yellow sun's stamina pressure from being trivially bypassed.

Today the yellow sun's penalty works through the stamina drain that the existing shore-statue test measures. Infinite-stamina afflictions from consumables seem to be left untouched, so eating a Lollipop gives the normal duration, which the test expects to be 15 seconds, and that skips the sun entirely. I want the InfiniteStamina affliction's totalTime scaled by ModConfig.SunYellowRushCap.Value when the sun is in force. The scaling has to depend on where the player stands: at the crash site, meaning segment 0's reconnectSpawnPos, it should stay at the full 15 seconds. I'll reuse whatever safe-ground check the sun code already has, if there is one, rather than write a second one.

Position now matters, so tests can no longer assume the player's spawn point is in sun territory. I'll warp the player to a spot away from the spawn, at (0, 0, 100), and run a frame before measuring, and I'll do the same in the existing drain test so it doesn't silently depend on where the player spawns. The new test holds a Lollipop and finishes the cast. It reads totalTime from the InfiniteStamina affliction and clears the affliction list between the two cases. It asserts 15 × the cap out in the open and a plain 15 at the crash site.